The chat tests and the squad tests each carry their own copy of the same code: a helper that logs another player into the test zone and has it join a squad room while recording the public messages it hears, and a step-until helper that lets those clients process their events every frame. ChatTests also sets up its scene and stats switch by hand. I want these duplicates merged into one shared place, with each test class still choosing its own room, so a fix to how test players join or step lands everywhere at once.

Right now ChatTests and SquadTests each define a Player method that creates a SmartFox client and wires CONNECTION to send a LoginRequest, LOGIN to send a JoinRoomRequest, and PUBLIC_MESSAGE to append to the heard list. It then connects to localhost in the test's zone and adds the client to the test's clients list. Both also define StepUntil, which wraps TestHost.StepUntil and calls ProcessEvents on every client on each step, with a default of 30 frames. The only real difference between the two copies is the room: ChatTests joins "squad_7", while SquadTests builds "squad_" + SquadId.

I'll pull both helpers into a static ChatClients class. Join takes the clients list, the zone, the name, the room and the heard list, and StepUntil takes the clients list. The room has to be a parameter because of that one difference. The clients list stays owned by each test class, not held in static state. That way Dispose still disconnects exactly that test's clients, and parallel or successive test classes don't share connections. Each class keeps its Player and StepUntil as one-line forwards, so the test bodies don't change. ChatTests then no longer needs the Sfs2X.Core and Sfs2X.Util imports.

In ChatTests I'll also replace the hand-written TestHost.NewScene call and the StatUtils.DisableStats toggles with TestCipher.Start in the constructor and TestCipher.End in Dispose. I still need to confirm that pair resets the scene and turns off stats posting the way the old lines did. Otherwise the chat tests could post stats or leak a scene between tests. The existing chat tests are the check: connecting, logging in, joining the squad room and chatting must still pass unchanged through the shared helpers.